The slot-grid generator names the cryptographic random number generator only through a namespace import, which probably clashes with another type of the same name visible in this file. The reference should be unambiguous, so the file builds and draws grids exactly as it does now.

Today the file imports System.Security.Cryptography and writes RandomNumberGenerator in two places. The first is where the grid method creates the generator in a using block. The second is the parameter of the private NextSymbol helper. The grid is indexed [column, row] from model.Column and model.Row, and each cell gets a symbol from 1 to 6. Alongside that import, the file imports OnlineCasinoModel and sits in the GameEngine namespace. The short name can probably resolve to, or be ambiguous with, a type of the same name from one of those. I should check which one it actually collides with.

I could add an alias or rename the other type. But there are only three references, so I will drop the import and spell out System.Security.Cryptography.RandomNumberGenerator in each of them. That keeps the intent obvious at each use. NextSymbol is private, so no caller outside the class needs to change. The sampling logic stays as it is. A test should pin down that the matrix has model.Column by model.Row cells and that every value falls between 1 and 6.